On an 80 MS/s scope, with the CCDF opened alone and running, typing 20 MHz into the toolbar's Freq field does not take effect. The CCDF stays at its first 32 MHz, which is past Nyquist, and its results table keeps showing "--". Opening the Spectrum beside it then draws nothing: the Spectrum keeps its default 40 MHz span, which is wider than this scope allows, and ends up out of step with the CCDF's acquisition. The CCDF should tabulate the tones at the frequency the user entered. A Spectrum opened beside it should take the span the scope can actually deliver and draw the same signal.

The CCDF analysis registers its method, its total time and `MeasurementBandwidth` with `AddParameterForSettingsChange`, but it does not register `MeasurementFrequency`. A Freq edit made while it runs therefore probably never reaches its acquisition settings. It keeps measuring at 32 MHz, where an 80 MS/s record has nothing to show, and the table stays at "--". The smallest fix is to register `AnalysisParameters.MeasurementFrequency` the same way, so a frequency change counts as a settings change just as a bandwidth change already does.

The Spectrum problem is in the span-to-bandwidth copy. When the span changes, the handler sets `MeasurementBandwidth.Value` from `SpectrumSpan.Value` and records the transaction. A 40 MHz span over a scope whose bandwidth tops out at 32 MHz leaves the bandwidth clamped while the span still says 40 MHz. The two values disagree, and the Spectrum steps past what the CCDF acquires. I could clamp the span against the scope's range separately, but the bandwidth parameter already knows its own limit. Writing the bandwidth's resulting value straight back onto `SpectrumSpan` keeps the two equal without repeating that range logic.

The edge case is re-entry. The existing transaction check keeps a bandwidth change that comes from this copy from being written back onto the span in the same transaction. Setting the span from inside the span handler could also re-enter it. I still need to check that the second pass is harmless. It should copy an in-range value onto a bandwidth that already holds it, so it ought to settle. I also want to confirm that a span that is already in range is left exactly as the user set it.

The test runs on a scope at 80 MHz with tones at 12 and 30 MHz. It opens the CCDF, enters 20 MHz in `tecFrequency`, and waits until the first row's 10 % cell stops starting with "-". Then it opens the Spectrum, finds its frequency-axis control, and logs whether it draws and what its `tecSpan` field reads. The expected log is two positive numbers, then "drawn True", then "span 32 MHz". That checks both fixes with one log line.